The menu script, along with the level-select, bike, border and settings scripts, is cluttered with casts that do nothing. Results of GameObject.Find are wrapped in "as UnityEngine.GameObject" even though Find already returns a GameObject, and the component's own audio is cast to AudioSource before Play is called. This makes simple lines such as setting a label's text or playing the button sound hard to read. Clean these up so the code reads plainly, with no change in behaviour.

In MenuScript, every lookup takes the same form: GameObject.Find("pointlbl") or Find("btnselectsound") is wrapped in an "as GameObject" cast before guiText or audio is reached. Find is already typed to return a GameObject, so the cast is an identity conversion. It cannot fail or change the value, and a null from Find stays null either way. Likewise, "(audio as AudioSource).Play()" in the high-score branch only restates the type the audio property already has. Removing these casts changes nothing at runtime. A missing object still fails at the same place, and the IsHighScore flag is still read, played once and cleared exactly as before.

I'll leave the repeated Find calls in place and not cache the sound object in a field. That would be a behavioural restructuring, and this is meant to be a readability pass only. The same redundant pattern probably appears in SelectLevel, bikescript (the label lookups and the Instantiate argument), bord's MainCamera lookup, and a float-to-float cast in SettingMange, so I'll strip those in the same pass. Each spot still needs a look to confirm that the declared type really matches and that no cast is doing real work. No new test is really called for. The check is that the project compiles and that the menu still shows TotalScore, plays the button sound and plays the high-score sound only once.